The elapsed-time counters in the monster spawner and the player activity script are named `index` and `operationindex`. They accumulate seconds, not positions, so the names mislead anyone reading the spawn and activity timing logic. They should be renamed to say they hold time, with behaviour unchanged.

In `managerformonster`, the private float `index` gains `Time.deltaTime` each frame while `canreproduce` is true. When it passes 5 and `currentmonsternumber` is below `maxmonsternumber`, `putmonster` runs and the counter resets to 0. `Operation` does the same with `operationindex`, shared across adventure, digging, work, herb collecting and fishing, each compared against its own duration field. The name "index" suggests an array position, which is confusing next to arrays like `monsterlist`. I'll rename them to `timer` and `operationtime`, matching the existing `tiptime`.

This is only a rename. The comparisons, resets and carry-over of the shared time between activities stay as they are. Both fields are private, so every reference should be inside its own class, but I'll still check each use site so none is missed and the project compiles. A check only needs to confirm that spawn timing and activity cycle counts are unchanged.